When a 64-bit process shuts down its 32-bit helper hosts (WatchService32.exe and ServerSentinelService32.exe), a failed WCF shutdown call can abort the sequence. The helper then never gets killed and is left running. The shutdown should always go on to kill the helper process.

In the 64-bit branch, each helper follows the same steps. The code makes sure the control object has a ServiceHost, then calls InstanceWCF.ShutdownApplication(). It sleeps 100 ms and then kills the process by name through Processes.Kill. If the 32-bit host has already exited, never started, or has a faulted channel, the WCF call probably throws. That exception skips the sleep and the Kill, so the process may linger. For the GUI host it also stops the service host's shutdown from running next.

The polite WCF request is only a first attempt, and the Kill that follows is the real guarantee. So I wrap just the ShutdownApplication call and swallow its exception. Whether it succeeds or fails, the sleep and Kill still run. Catching around the whole block would also hide Kill failures, which I don't want. A test should fake a throwing ShutdownApplication and check that Kill is still called for both the GUI and service helpers.